The `ReferenceDimensionalitySubset` enum carries a second set of names that share values with the real ones: `CurrentPlane`, `Volume`, `Timelapse` and `VolumeAcrossTime`, alongside `Current2D`, `AllZ`, `AllT` and `AllTAndZ`. Other enums have the same kind of duplicate names. These aliases are being dropped so each value has exactly one name. The histogram view model still uses the old names when it builds its "apply for" choices and when it decides whether to set min/max or best fit directly. It must compile and behave exactly as before using only the remaining names.

The histogram view model builds `referenceSubsetListItems` as a `MetadataListItemCollection` of alternating enum values and localisation keys. There is a four-choice list, two two-choice lists and a plane-only list. In the min/max and best-fit paths it checks whether `selectedReferenceSubset` equals `CurrentPlane` or whether `isAutoApplyEnabled` is set. If either holds, it calls `channel.SetMinMax()` or `channel.SetBestFit()`. All of these places use the alias names. With the aliases gone from the enum, this code no longer compiles.

Each alias is declared equal to a canonical member: `CurrentPlane` to `Current2D`, `Volume` to `AllZ`, `Timelapse` to `AllT`, and `VolumeAcrossTime` to `AllTAndZ`. Replacing one with the other therefore keeps the same integer values. Comparisons and list contents stay identical. I could instead keep the aliases and mark them obsolete. But the point is to get rid of duplicate names. With two names for one value, converting the value to text or parsing it can land on either name. That is probably a concern wherever list items or settings are turned into strings. So I simply move these call sites to the canonical names.

I keep the value and label pairs exactly as they are, because the goal is no change in behaviour. The value that was `Volume` is now `AllZ`, and it stays next to the "All T" key. `Timelapse`, now `AllT`, stays next to "All Z". That pairing looks crossed and deserves its own look. Changing it here would alter which subset the user actually applies, so it does not belong in a rename. Other code in the project may also use these aliases, or the other removed aliases, such as the `ImageDimension` names like `Channel` and `Time`, or the orientation aliases. That code needs the same treatment. A full build will find every such site, since each removed name becomes a compile error.

A test should check, for each dimensionality case, that the subset list holds the expected enum values in the expected order with their current keys. It should also check that selecting `Current2D` leads to `SetMinMax` and `SetBestFit` being applied directly to the channel. Finally, a quick check that each `ReferenceDimensionalitySubset` value now converts to a single, stable name would show that the duplicate names are gone.